In the AI aircraft sequencer, the speed assigned to an AI aircraft that is following a leader is stored under the name `leaderSpeed`. The value is really this aircraft's own final approach speed. The name misleads readers about what speed is commanded. It should say what the value actually is, with no change in behaviour.

The value is computed from `entry.finalApproachSpeedKnots` rounded to the nearest 10 knots. `leaderEntry` is checked only for null and never feeds into the number. Calling it `leaderSpeed` suggests the aircraft is matching its leader's speed, which is wrong. Someone tuning separation could be misled by that. The fix is a rename to `finalApproachSpeed`. I am not changing the value to come from the leader, because nothing here indicates the current behaviour is unintended.

The comparison with `tracked.commandedSpeedKnots`, the 60 s protection window, the `MinCommandInterval` check and the `IssueSpeedCommand` call all stay the same. Only the variable name changes. The variable is local, so nothing outside this block references it. The speed commanded for a given final approach speed should come out exactly as before. A test of the rounding, such as 137 knots being commanded as 140, should keep passing unchanged.